The scene-loading code compares class IDs against bare numbers: 3 for placements, 4 for groups, 25 for video probes and 6 for straight walls. The meaning of each value lives only in comments. The same numbers are scattered across the selection, grouping and object-creation code. Loading should refer to the same named class IDs that the object factory uses when it creates objects. That makes the checks readable and keeps them from drifting out of sync.

Right now the placement loop parses "clsId" from each entry in "plcs" and branches on the literals 3, 4 and 25. Each branch builds a placement, a placement group or a VideoProbe. Any other value is skipped without a warning. The wall loader branches on 6 to call LoadStraightWall and treats every other class ID as a prefab wall. These numbers are the same ones the ObjectFactory switch maps to Placement, PlacementGroup, VideoProbe and StraightManualWall. Nothing ties the two places together except the comments. A reader has to cross-check, and a renumbering would silently break loading.

I'm giving the factory named constants and using them here: CLSID_PLACEMENT, CLSID_PLACEMENTGROUP, CLSID_VIDEOPROBE and CLSID_STRAIGHTMANUALWALL. I'm not adding a separate enum or a local set of constants in this file. The factory is already where class ID meets concrete type, so one source of truth belongs there. The values don't change, so behaviour should be identical, including the silent skip of unknown IDs and the prefab fallback for walls. The selection, grouping and multi-edit code gets the same treatment. A test should load a scene that mixes all four IDs plus an unknown one. It should then assert the resulting object types, the counts and the skipped entry, so the result matches what the literal values produced.